In the branch of the call-stack snapshot code that filters out system programs, the three parallel working lists are named `list`, `list1` and `list2`. A reader has to trace each `Add` call to learn which one holds the call stack entries, which holds the settings attributes and which holds the save areas. That makes the ordering logic easy to misread and easy to break. I want these locals to have names that say what they hold, with no change in behaviour: the same filtering, the same bottom-to-top order and the same resulting arrays.

In the filtered branch, the code walks `runUnitThread.CallStack` from `stackNext - 1` down to 0. For each entry it fetches the save area through `runUnit.GetSaveArea` and reads `classInfo.attrs`. Every entry whose attributes are not `IsSystemProgram` goes into three parallel lists. The lists are then reversed and copied into `classStackEnties`, `programAtribs` and `saveAreas`. The three lists must stay index-aligned, and the reversal is what gives the bottom-to-top order the comment promises. With names like `list1` and `list2`, nothing at the point of use shows which array a list feeds. A misplaced `Add` or `Reverse` would compile cleanly and silently misalign entries with their attributes.

I am renaming them after their contents: `entryList`, `attribList` and `saveAreaList`. The rename touches every use, meaning the adds inside the loop, the reversals, and the sizing and copying into the output arrays. Because the names only live inside this block, nothing outside the method has to change. I could also simplify the `new T[n]` plus `Array.Copy(list.ToArray(), …)` pattern, or fix the spelling of `classStackEnties` and `programAtribs`. I am leaving both alone. The fields are probably referenced elsewhere and would need a look before renaming. Changing the copy idiom mixes a behavioural edit into what should be a pure readability pass.

Since this is a rename, the loop bounds, the `IsSystemProgram` filter, the reversal and the `stackPos = classStackEnties.Length - 1` assignment all stay as they are. Tests should confirm that with system programs mixed into the stack, the three arrays still come out filtered, in bottom-to-top order, with matching indices, and that `stackPos` still points at the last element.